The test for merging A2L entries into an existing file only checks the project header and the ETK AML version. It does not match how the A2L > Merge A2L Entries into Existing File command configures the export. So it never checks that the merged output carries the SYNCHRONIZED_DMA_STIM AML definition, or that no AML file is reported missing. Users rely on that block.

Today the test imports XetkS30.a2l, calls project.GetA2LMerge with EtkExportSettings(project) passed straight through, and asserts only "/begin PROJECT Demo" and "ETK_XETK_AML_VERSION_2_11_0". The menu command also turns on the synchronized DMA/STIM export, so the test exercises a different path than users get. A regression in writing the SYNCHRONIZED_DMA_STIM AML, including a failed AML lookup that leaves an "AML file not found" note in the output, would pass unnoticed.

I am keeping the settings object in a local, setting SyncDmaStimExport to true on it as the menu probably does, and adding a comment that ties this to the command. The test should assert that the result contains "\"SYNCHRONIZED_DMA_STIM\" struct" and does not contain "AML file not found". The negative check matters because a missing AML resource could still produce output that looks complete. The existing assertions stay as they are.